Money amounts formatted with the shared SMS money format come out wrong. They are not grouped by thousands, and they probably gain stray decimal digits. Whole amounts should show thousands separators that follow the culture in use: commas under the invariant culture, dots under Vietnamese.

Today `DinhDangTien.Tien_SMS` is "###.###.###.###.##0". In a .NET custom numeric format, the first "." is the decimal point, not a grouping mark, and later dots add nothing. So the pattern has no grouping at all. The integer part prints ungrouped, and the trailing "0" after the decimal point probably forces zero-padded fractional digits. The intent was clearly thousands grouping written with Vietnamese-style dots. The right form is the comma pattern already used by `HeSo_VN`: "###,###,###,###,##0". There, "," is the group placeholder, and the actual separator character comes from the culture's NumberFormat. I prefer this to hard-coding literal dots, because literal dots would ignore culture and make parsing awkward.

Edge cases: zero still prints "0" because of the final "0" placeholder, and fractions round away. Callers of `Tien_SMS` that depend on the current thread culture probably need a look, since their output now depends on that culture. A test should pin "1,234" under InvariantCulture and "1.234.567" under vi-VN.